The connection class and the first-access bootstrap each read servidor.txt their own way. The connection also caches the server name in a static field and only refreshes it when a reload is explicitly requested. The two can therefore disagree about which server to use. Reading the server setting should behave the same everywhere, so that an edited servidor.txt is honoured consistently.

Right now Conexao.ObterServidor reads servidor.txt beside the executable and trims it. A missing or blank file falls back to "localhost". The result is stored in the static servidorEmCache under the travaServidor lock. RecarregarConfiguracao clears that cache before it resets usarRoot and rebuilds the connection. PrimeiroAcessoService has its own private ObterServidorConfigurado, which does the same job. Its documentation says it rereads the file on every connection string build. So there are two readers and two caching policies. If the file changes without a reload, Conexao keeps the old server while the bootstrap sees the new one.

I'd rather have one reader than keep both copies in step. I'll make ObterServidorConfigurado internal and have ObterServidor delegate to it. That lets the cache, the lock object and the System.IO import go. RecarregarConfiguracao no longer needs to clear anything. It still resets usarRoot, closes and rebuilds the connection, so its summary should now say it rebuilds from servidor.txt and tries the application account first again. The cost is a file read on every connection string build, which the bootstrap already accepts. Other callers of ObterServidor probably need a look to confirm they don't rely on the cached value. A test should check that two things agree: a missing or blank file gives localhost, and an edited file takes effect without an explicit reload.